The converters that build the client diamond list, the merged order-goods entry and the order state stamps use local names that hide what they hold. One local is named exactly like its type, FactoryContactEntity. Others are numbered, like OrderStateEntity_09, _09_1 and _11 to _17, or are unclear abbreviations such as JMProduct. This makes the order-state block especially hard to follow, because the check stages are stamped by actions whose names do not match them. I want readable, conventional local names, with the converters' behaviour and output left exactly as they are.

Today the diamond conversion reads the factory contacts once, using the first customer id, into a local called FactoryContactEntityList. For each diamond it then picks the first contact with the item's FactoryId into a local called FactoryContactEntity. That local has the same name as its type. The compiler accepts this, but every later line that reads FactoryContactEntity.DiamondDiscount looks like a static member access. When no contact is found, the discount stays at 1. Further down, the merged Inlay2Id entry takes its ChannelName from a lookup held in JMProduct, and falls back to "计件成品" when there is none. The state block fills each stage from orderStateList.FirstOrDefault on the order id and the ActionType string. Each result sits in a numbered local, OrderStateEntity_09, _09_1, _11, _12, _13, _15, _16, _17 and _08.

The trouble is readability, not logic. The numbers tie to nothing in the code, and they are not even in order: _08 is used for completion, last. The stage mapping is also easy to misread. As the existing comment says, CheckC is stamped by 提交审核B端, CheckB by 提交审核A端, and CheckA by 送B审核结果. A local named after the action would make CheckC look like a mistake. So I name each local after the state fields it fills: enabledAction, deleteAction, checkCAction, checkBAction, checkAAction, purchaseAction, billAction, expressAction and completeAction. Then each if block reads as a unit, with checkCAction feeding CheckCDate, CheckCUserId and CheckCUserName. The action-to-stage link stays in one place, the FirstOrDefault predicate and its comment.

For the diamond code I use camelCase: factoryContactList and factoryContact. This ends the clash with the type name without changing the declared type. For JMProduct I use channelGroup, which names the lookup by the channel it searches rather than by an abbreviation whose meaning is unclear. I am not renaming NewOrderGood, GoodsDatas, NewQuantity or NewGoldWeight in this pass. That merge block has more to untangle, and I want this change to stay a mechanical rename with nothing to argue about.

Nothing about behaviour should move. The predicates, the FirstOrDefault calls, the null checks, the fallback discount of 1 and the "计件成品" fallback all stay the same. The ToString comparison against the OrderState enum members stays too, along with its fragility if a member is ever renamed. The existing comments already describe that behaviour and still read correctly after the rename. The one I need to check is the comment near the factory lookup, so that it doesn't refer to the old local names. The trailing Chinese comments on each state lookup stay as they are. The risk in a rename like this is a stray leftover or a copy-paste slip, for example a billAction block that ends up reading expressAction. So I go through each of the nine blocks and check that the local declared is the local read.

The sibling converters get the same treatment, in the same spirit: Rentity becomes spec, Zkey and keystr become waterMark and waterMarkValue, g1 becomes goods, and m and x become list and result. None of these locals escape their methods, so no callers need touching. The public entity properties that the client sees keep their names.

A test here should pin the output, not the names. For an order with rows for each action, CheckCDate and CheckCUserName must come from the 提交审核B端 row, CheckB* from 提交审核A端 and CheckA* from 送B审核结果. A missing action must leave its fields unset. A diamond whose factory has no contact row should get a discount of 1, and one with a contact should get that contact's DiamondDiscount. A merged Inlay2Id entry with no matching item should be named "计件成品". These cases probably already pass, and they should pass the same way afterward.